The site bookmark editor saves changes even when it shouldn't. Picking a different SOCKS5 proxy in the list changes the bookmark at once, so pressing Cancel afterwards does not undo it. And if the login timeout box holds something that isn't a whole number, the dialog saves most of the other fields but not the timeout, then closes as if OK had worked. Edits should reach the bookmark only when OK succeeds. A bad timeout should leave the bookmark untouched and keep the dialog open so the user can fix it. Several sibling edit dialogs need the same fix.

Today `SiteBookmarkEdit` handles the proxy and the other fields in two different ways. The text and check fields are copied onto the `FtpEntry` in `buttonOk_Click`. The designer code wires `comboBoxSockslist.SelectedIndexChanged` to a handler that writes the chosen proxy onto the entry as soon as the user picks one. Inside `buttonOk_Click`, `logintimeout` is the last field converted. When `Convert.ToInt32` throws, the name, user, password, flags and the rest are already stored, the catch swallows the error, and `DialogResult = DialogResult.OK` runs after the try block regardless. The caller therefore sees OK with a half-written entry. Cancel also cannot undo a proxy change, because the handler has already written it.

I can fix both problems inside the OK handler. I will do the one step that can fail first: converting the timeout. That way a bad value throws before anything is written. I will also move the OK result inside the try, after the last write, so a failure leaves the dialog open instead of closing it. For the proxy, I will remove the event subscription from the designer code and call `comboBoxSockslist_SelectedIndexChanged` from `buttonOk_Click` once the other fields are copied. That makes the proxy part of the same commit.

I considered keeping the live handler and restoring the proxy fields on Cancel. That needs a snapshot of every proxy field and a Cancel override. It also still leaves the entry briefly wrong while the dialog is open. Another option is to parse the timeout with `TryParse` into a local before any writes. Reordering gives the same all-or-nothing result with the existing try/catch and fewer moving parts, so I will reorder. The handler keeps its event-style signature, which is a little odd now that it is called directly, but renaming it adds nothing.

I have a few edge cases to check. If the user never touches the combo box, nothing is selected, so calling the handler on OK must leave the stored proxy alone. The constructor comment relies on that, but I still need to confirm how the handler treats an index of -1. The handler has its own try/catch, so a failure there would not block OK. The dialog staying open on error also depends on the OK button not carrying its own `DialogResult` in the base class, so `BaseEdit` needs a look. I will update the class and method comments to match the new behaviour. The BNC and exclude-dir editors have the same pattern, with port and buffer size converted last, and get the same reordering.

Tests should cover three cases. First, an invalid or empty timeout leaves every field, including the proxy, unchanged, and the dialog does not return OK. Second, picking a proxy and then cancelling leaves the proxy fields as they were. Third, a valid OK stores all fields together with the chosen proxy, and with no selection it keeps `socks5name` as it was.